The names the code uses for kingdom council concepts no longer match what players see. The policy shown as "War levy" has a different, older name in code. The kinds of council decision (expelling a clan, electing a ruler, granting a fief, enacting or repealing a law) and the status of a ballot that is being voted on also carry names that read differently from the game's terms. That makes the council screens harder to follow and maintain. The model's naming is being brought in line with the game's terms, and the council panels should follow it. Every label, tooltip, ordering and button state must stay exactly as players see them now.

The council panel code refers to the realm policy and decision enums in many places. Examples are `CouncilPolicyName`, `CouncilPolicyEffects`, `CouncilDecisionTitle`, the decision list sort, the vote buttons, the policy cards, `BeginCouncilVote`, and the vote confirmation checks. All of these use member names such as `RealmPolicy.StrictTaxes`, `KingdomDecisionKind.ExpelClan`, `ReplaceRuler`, `TransferFief`, `SetLaw` and `KingdomDecisionStatus.Open`. Those names differ from the player-facing wording. The policy card is titled "War levy", yet the code calls it strict taxes. An "open" decision is one whose ballot is being voted on.

The model is renaming these members to match the game's vocabulary. The policy becomes `WarLevy`. The decision kinds become `ClanExpulsion`, `RulerElection`, `FiefGrant` and `Law`, and the open status becomes `Voting`. Once that happens, every reference in this panel fails to compile. The same kind of renaming is happening in the neighbouring panels: player activity, contract status, item kinds, crime tiers and siege stages. So I update this file to the new names together with those.

I could keep the old names as aliases that point at the same values, so this file compiles untouched. I don't want that. Two names for one value invite mixed usage, and they read oddly next to each other in switch expressions. The point is a single vocabulary. The fix here is a mechanical rename at each use, with no change to logic or strings.

I need to be careful about what must not move. The strings stay as they are: "War levy", "Expel …", "The crown · …", "Repeal "/"Enact ", and the expulsion tooltip. The decision list ordering still puts the voting status at rank 0 and queued at rank 1, with everything else at 2. It then sorts by `CreatedMinute`, ascending for queued decisions and descending for the rest, and breaks ties by `Id`. Only the status name in the rank check changes. The `selected` flag still drives the outline and the vote buttons. Ruler elections still label their buttons "For <clan>". The policy card order stays Balanced, Local charters, then the levy.

The confirmation screen is worth checking. It still gates the clan allegiance snapshot comparison on the expulsion kind. It still shows the bound-village fact for fief grants, the expulsion consequence for expulsions, the law effects for law decisions, and the policy effects otherwise. One further point needs a look outside this file: whether saves persist these enums by name or by number. If they are stored by name, loading older saves will need a mapping from the old names. If they are stored numerically, the underlying values must not shift. I should also search the rest of the project for any remaining old member names, especially any that appear inside strings.

For tests, the build is the first check. Beyond that, I want checks on the visible results. `CouncilDecisionTitle` should return the same text for each decision kind. `CouncilPolicyName` and `CouncilPolicyEffects` should give "War levy" and the +15% taxes, −0.5 loyalty effect for the levy policy. A mixed list of voting, queued and closed decisions should sort voting first, then queued oldest first, then closed newest first. Only a voting decision should show the vote buttons. An expulsion vote should still be blocked when the target clan's allegiance snapshot changes after review.